The Stand/Fall collar on the Shirts and Jackets screens is not drafted as a closed piece. Its centre back should be a fold that runs across both the stand and the fall, with no placket extension past it, when the back has No Closure.

Right now enumCollars.B is 0, the same value as NoCollar. So any code that compares against B cannot tell the Stand/Fall collar apart from no collar, and it never matches CollarStyle 21, which is what the collar picker sets for Stand/Fall. The enumBack members are also just 0 to 4 in order. Those numbers don't line up with the optBClosure Tags. Tag 0 is No Closure, the collar on the fold. Tags 1 Back Zipper and 2 Back Gusset seam the collar at centre back. Tags 3 Back Placket and 4 Back Overlap carry it past centre back. With the old numbering, a back of 0 reads as WideSinglePlacket and adds an extension that shouldn't be there.

I'll renumber the enums to the real tag and style values instead of adding a translation layer at each call site. WideSinglePlacket becomes 3, WideContained 4, MidButtons 1, Slit 2 and Plain 1, and B becomes 21. Short comments will record what each value means. MidButtons and Plain now share 1, and no member is 0. Any Select Case or code that relies on distinct values or on 0 still needs a look. A test should pick Stand/Fall on frmShirts and frmJackets and check that CollarStyle is 21 and BClosure is 0. It should also check that layer 116 is closed, that a centre-back line at x 0 runs from -CollarWidth to CollarWidth, and that nothing on the layer lies left of x 0.